The page controller that opens the "manage account" page and the plan checkout builds its own links and checkout payload. The subscriptions page model in the desktop views does the same job separately. Two copies of the checkout data (user id, buyer, name, JWT, SKU, item name, price, client name) can drift apart, so the browser could get different data depending on where the purchase starts. I want one path for opening the customer area and the checkout, so the payload and link are always built the same way.

Today 뙠 opens WebLinks.CustomerArea through a private OpenLink helper. That helper wraps ProcessLauncher.Open and turns a Win32Exception into false. 뙍 builds a CheckoutRequest with ClientName "Renrozo", fills CheckoutData from CurrentLoginRequest, the name and surname fields, and the card's plan. It parses the price with float.Parse under InvariantCulture, serializes to camelCase JSON, encrypts it, and opens WebLinks.Checkout plus "?data=" with the result. AbbonamentiPageModel in Renrozo_Desktop.Views does the same work for the subscriptions page, so this is duplicated.

I'll have 뙠 call OpenCustomerInfoPage on a new AbbonamentiPageModel, and 뙍 call OpenCheckoutLink with card.Plan. The page model's needs (user data, the JWT, the vendor URLs, the client name, a "." decimal separator, a URL opener) are met by thin adapters over BaseController.CurrentLoginRequest, 뙍.뙑.Field, WebLinks and ProcessLauncher. The view file also needs aliases mapping its expected types onto CheckoutData, CheckoutRequest and Plan. Once that is done, OpenLink and the System.Globalization import are unused and can go. Extracting a shared helper from this controller instead would leave the page model with its own copy, so delegating is the better direction.

The risky edge is browser failure. The adapter opener calls ProcessLauncher.Open without catching Win32Exception, so I still need to check whether the page model's methods catch it. Otherwise 뙠 would throw instead of raising BrowserNotOpened. The price format also needs a look: with a "." separator the parse should match the invariant parse, but that is an inference. A test should decrypt the opened checkout URL and check that the JSON fields and camelCase names match the old payload. It should also check that the customer page opens CustomerArea, and that a failing launcher leads to false and BrowserNotOpened.